On the title row above the patient grid, the header labels do not reliably sit over the columns of data they name. Most are placed in the first cell of the title table, so where each one ends up depends on how the layout resolves the clash. Under Mono the titles drift away from their data or stretch across the others' share. Each title should stand in its own column, in the order the data is filled, whichever runtime is used.

The designer code puts label1, label5, label3, lbNameTitle and lbPatScoreTitle all at column 0, row 0 of tbLayoutpn_Title, and only label4 at an explicit column (4). The TableLayoutPanel then has to move the clashing controls into free cells itself. The result depends on the order they are added and on the runtime's layout engine, not on their designer Location. That is why the titles fail to line up with the data under them, and why one label can grow wider than the others. The simplest fix is to give every label its real cell. lbNameTitle goes in 0, lbPatScoreTitle in 1, label3 in 2, label1 in 3, label5 in 4 and label4 in 5. The order follows each label's Location, so the row reads left to right over the data. I keep the column styles and add order as they are. Reordering the Add calls alone would still leave the position to the auto-flow, so that is not enough.

The sibling form's title table, which has five labels, has the same pattern and needs the same explicit columns. Its legend table probably needs a look as well. A test should open each form and sort the title table's controls by GetPositionFromControl column. It should check that their texts come out in the expected order and that the columns run 0..n-1 with no gaps. It should also check that no label is more than about twice as wide as the narrowest, which catches one label stretched across several columns.